The cleaning stage of the workbench still uses old names for the cleaning tools, blade faces, rust damage and the grease shop item. Other workbench and UI code now uses a single settled set of names, so this stage no longer lines up with them and probably stops the project from building. I want the stage to use the same names as everything else. Each tool must keep its exact behaviour: its removal speed, its wear bias, the wash sound, the cut-risk weighting and the grease hint. The choice of which blade face is being scrubbed must also stay the same.

The cleaning stage refers to its tools as Sponge, Steel, Paper, Rag, ScratchPad and RustEraser. It calls the blade faces One and Two, asks the cleaning model about DamageKind.Rust, and checks for a Degreaser in the shop. The neighbouring code has moved to one vocabulary. The HUD treats Sand, SteelWool and Sandpaper as the abrasive tools and Spirit as the grease remedy. The tool-prop builder switches on WaterBrush, Rag, Sand and Spirit. ShowTools looks up ShopItemId.Spirit, SteelWool and Sandpaper. The cause is name drift: the same concepts are spelled differently from file to file, and this file is the one left behind.

The real work is mapping each old name to the right new one by what the tool does, not by how the name looks. Sponge is the tool that plays the wash sound, so it becomes WaterBrush. Steel carries the full cut risk, and the comment says "Steel", so it becomes SteelWool. Paper becomes Sandpaper. ScratchPad has the strongest positive wear bias, 0.18, and lines up with Sand, the loose abrasive on the bench. RustEraser is the tool that suppresses the grease hint, which makes it the grease-cutter, so it becomes Spirit. That fits the shop check, which should now ask for ShopItemId.Spirit. Rag keeps its name. The faces become Left and Right, with One mapping to Left. Rust removal queries DamageKind.SurfaceRust.

I could leave the old members in the enum as aliases sharing the same values. That would keep this file compiling, but it would keep two names for every tool, and switch statements like the speed and bias tables would become easy to get wrong. A straight rename to the shared names is cleaner.

There are a few edge cases to watch. The serialized `tool` field defaults to SteelWool. Unity stores enum fields by integer value, so any scene or prefab that has already saved a tool will keep whatever number it holds. I still need to check that the enum's numeric order puts each new name where the old one stood, or saved selections will quietly change tool. The face test stays `Dot(n1, -fwd) >= 0`, so the edge-on case still falls to the first face, now Left. At stage entry and in the inspect anchor pose, the flat starting face must also be Left so the attempt still begins on the same side. NonRagCutFactor still applies to every tool except SteelWool. Its name suggests a rag-based rule while the check is on steel wool, but that is existing behaviour and I am not changing it.

Beyond this file, I probably need to check any other places that switch on CleaningTool, BladeSide or DamageKind. That includes the cleaning model's removal-rate table, the tool selector in the UI, the localisation keys tied to tool names and the shop catalogue. A missed case there would fail to compile rather than fall through to a default.

A test should pin each tool's speed and bias values under the new names: 0.016, 0.020, 0.016, 0.014, 0.012 and 0.018 for speed, and 0.05, -0.08, 0, 0.12, 0.18 and -0.10 for bias. It should check that a face normal pointing at the camera, or exactly edge-on, selects Left, and that one pointing away selects Right. It should confirm that rust removal asks for SurfaceRust. It should check that the grease hint is skipped while Spirit is held, and that it points to the shop when Spirit is not owned.